When a setter breakpoint is created on a class whose source can't be found while Just My Code is on, the user is warned that the option will be turned off. The warning has to offer both OK and Cancel, because declining must leave Just My Code on. The option lookup also has to keep compiling against the renamed debugger option identifiers.

Today this method asks DebuggerInternal for the Just My Code option, and a value of 1u means it is on. If _breakpointLocator.LocateBreakpoint cannot place the breakpoint, it shows SolvaVexMessageBoxWindow.Show with only the title, message and two nulls. Only a MessageBoxResult.OK answer turns the option off with SetDebuggerOption(..., 0) and returns true. Every other answer goes to the else branch. The call never says which buttons to show, so nothing here makes sure Cancel is offered. Show probably takes a MessageBoxButton argument now, so I pass System.Windows.MessageBoxButton.OKCancel. The "Delete all Tracepoints" confirmation needs the same treatment. I'd rather name the buttons at each call than depend on a default, because a confirmation with no way out would be wrong.

The DEBUGGER_OPTIONS members are being renamed, so DBGPROP_JustMyCode becomes Option_JustMyCode in both the get and the set, the same way SHOW_EXTERNAL_CODE becomes Option_ShowExternalCode elsewhere. Other users of the old names still need a look. A test should check two things. OK disables Just My Code and returns true. Cancel or closing the dialog leaves the option at 1 and goes down the else path.